The view model that handles saving, showing, hiding and importing GPX files carries casts that do nothing: it casts values to the types they already have, with both hard casts and `as` conversions. The casts mislead readers. One comment even says a top-level file's parent is null "because the cast gives null", which is not the real reason. I want these spots to read as plain, correctly typed code, with comments that give the true cause. Behaviour must not change: the same files are saved, shown, hidden and parented as today.

Several places in this view model wrap values in casts they don't need. The result of `allFiles.Where(x => x.Name == Name).First()` is cast to `GpxFile` before it goes into a `List<GpxFile>`. `gpxFile` is cast to `BaseGpxFile` before it is passed to `ShowGpxFileOnMap` and `AddOrRemoveGpx`. `gpx.Gpx` is converted with `as BaseGpxFile`. `Controller.CurrentOpenFolder` is converted with `as GpxFolder` before it is assigned to `GmParent`, both after a save and during import. If these values already have the target type, or a type derived from it, every one of these casts is a no-op. The worst of them are the `as` forms. They suggest a null can appear from a type mismatch, and the comment near the save path says exactly that.

I'll drop the casts instead of keeping them "for safety", because a redundant `as` hides intent. If a type ever changes, a plain assignment fails to compile. A silent `as` would just start producing null parents or null map items. Since nothing else in the project changes alongside this, the declared types must already line up: `allFiles` probably yields `GpxFile`, `gpxFile` is a `GpxFile` that derives from `BaseGpxFile`, `gpx.Gpx` is already a `BaseGpxFile` or a subtype, and `CurrentOpenFolder` is typed as `GpxFolder`. A clean build confirms all of these at once.

The one edge case I care about is the null `GmParent` for a top-level file. It still happens, but only because `CurrentOpenFolder` itself is null when no folder is open, not because a conversion fails. I'll rewrite that comment to say so. The hard cast `(BaseGpxFile)Controller.CurrentMapView.SelectedItem` stays as it is, since `SelectedItem` may be more loosely typed. The `First()` call also still throws when no file in the tree matches the selected item's name, and the existing comment about that stays accurate.

Tests should show that nothing changed. Importing or saving with no folder open should leave `GmParent` null. Importing into an open folder should set `GmParent` to that folder. Saving the map's selected item should pick the tree file with the matching name. Toggling a file's visibility should still add it to the map or remove it.